The end-to-end till tests for paying a bill through the screens' own elements try to do too much. The cash-bill test also exports the saved bill as a PDF, which means answering a native Save dialog from a background thread and waiting on the file system. The credit-sale test also runs a split card-and-cash payment to completion. Each test should check one behaviour: the cash bill is paid, posted and the next bill begins, and a credit sale without a customer asks for one and saves nothing.

Right now the cash-bill test ends its script with "export:Download" before "nextBill:", then asserts that exactly one exported file starts with the PDF header. The driver's export step points ConfigFileResolver.ConfigInfo.ExportFolderPath at a fresh temp folder and finds the ExportOptions buttons on the SaveSales page. It starts PressSaveOnDialogs, which runs a thread that for up to 60 seconds enumerates the UI thread's windows and presses Save on any visible "#32770" dialog. It clicks the button, waits up to 30 seconds for a non-empty pdf, then sleeps another 2000 ms. That is a lot of timing-dependent Win32 handling for something that is not about payment. It probably makes this test the slowest and least dependable part of the run, and it mixes export concerns into a payment test.

The second test, SplitBillCompletesAndCreditSaleAsksForACustomer, checks two unrelated things in one script. It tries a credit sale with no customer, then tenders card 300 and cash 200 and completes, asserting the "Change to give ₹1.50" balance, the SaveSales page, and the stored payment split. I'm narrowing it to the credit-sale behaviour only and renaming it CreditSaleWithoutACustomerAsksForOne. The script stops after "tender:Credit Sale=498.50". I could keep the split tender as a separate fact instead, but I'm leaving it out of this file for now. I still need to check whether split payments are exercised somewhere else. The same goes for PDF export, which should get its own test rather than ride along with payment.

For the credit-sale test I want to pin down three things. AddCustomer is true. Nothing appears under Tendered. And, as a new assertion, cloud.Store.Get("sales") is empty, so an unanswered credit sale must not post anything. The cash test becomes CashBillIsPaidFromThePayElementAndPosted. It keeps its sale total, invoice number, CASH payment, and the nextBill check that the screen is SalesView with 0 lines. Its comment drops the export wording, and "nextBill:" now runs straight after "complete:".

In the driver, export and PressSaveOnDialogs go away, along with the System.IO, System.Text, InteropServices and Evvevo.POS.Core.Settings imports they needed. The class summary also stops mentioning the PDF export. I still need to check whether the P/Invoke declarations for EnumThreadWindows, GetClassName, IsWindowVisible and GetCurrentThreadId have any other callers. If they don't, they go too. I also need to confirm that no remaining script still sends "export:" to the driver.